The debug visualizer's scope tracking fails when the debugger stops somewhere that has no associated trace scope, for example a statement outside any traced method. The tracing logic assumes a scope is always present, so it throws a null reference and breaks stepping visualization. Stepping through such locations should work without errors: scopes that exist are still tracked and left correctly, and locations without a scope are skipped quietly.

The tracing step handler reads `activeContext.Scope` and immediately uses `scope.EndTraceLine`/`EndTraceColumn` when checking whether the current statement's line span covers the scope end. It also compares `topScope.Id == context.Scope.Id` for sentinel handling, and it pushes `context.Scope` onto `tracingScopes` whenever the top differs. All three places assume a non-null scope. When the debugger is stopped at a location with no scope, the first two dereference null. The third pushes a null entry, which later code that peeks the stack (like `topScope.IsSentinel`) would probably hit as a null too.

I'll put a null check at each use site rather than bail out of the whole method early. The rest of the handler, including the tracepoint cleanup after the push, should still run for scope-less hits, and a previously active scope should still be left properly. So: the leave-scope check requires `scope != null`, the sentinel pop requires `context.Scope != null`, and the push happens only when there is a scope and it is not already on top. I'll update the comment above the push to say so. A test should step from a scoped location to a scope-less one and back. It should check that no exception is raised and that `tracingScopes` never holds null. It should also check that sentinel popping still balances for the normal [sentinel A, A, A] case.